When writing an HTML report fails partway through, the database connection held for the report's data reader is never released. Only the success path frees it. Repeated failures can exhaust the pool of connections. A failed report should give the connection back just as a successful one does.

Right now the report writer closes the HTML file, calls owner.myDBManager.FreeDBConn(conIdx) and returns true, but only at the end of the try block. The comment there even says the connection is released only on that path. If anything throws before that point, the catch closes htmlfile, logs the message through myLogManager, and leaves the connection checked out, with the reader dr probably still open on it. The fix is to do the same cleanup in the catch. I want to keep the change small and in line with the existing null check on htmlfile rather than restructure the method into a finally block. The success path already frees the connection before returning, so a finally would need extra guarding against a double free.

In the catch, I only free the connection when conIdx is not -1. I'm assuming -1 means no connection was acquired yet, which still needs a check against how conIdx is initialised. Before freeing, I close dr if it is non-null and not already closed. That way a failure thrown after the reader closed, or before it was opened, is still handled. I also update the comment on the success path to point at the catch. A test should force a failure after the connection is acquired and check that FreeDBConn runs exactly once. It should also check that a failure before acquisition frees nothing.